The cash book's running balance is wrong for any row that carries both a receipt amount and a payment amount, such as a merged entry. Today only one side of that row affects the balance, chosen by whether it is flagged as a receipt. Every row should move the balance by its full net amount, in both local and foreign currency.

The loop over bookCash starts from the opening balance, which is Nogầu minus Cókầu, and a foreign balance built the same way. It branches on IsReceiptBill. A receipt row adds Receipt and ForeignReceipt and ignores Payment. Any other row subtracts Payment and ForeignPayment and ignores Receipt. When a row holds both amounts, one of them is silently dropped and every later balance is off by that amount. The cleanest fix is to stop branching and compute the balance as the previous balance plus Receipt minus Payment, for both currencies. A row with only one side filled behaves as before, as long as the unused side is zero.

Because Save is nullable, a null Receipt or Payment now makes Save null even when that side is unused. I should probably check whether the unused side is null or zero on ordinary rows. If it is null, Save becomes null and GetValueOrDefault carries zero forward, which resets the balance. The comment above the loop needs to be reworded to describe the two-sided rule. Tests should cover the example from that comment (1,000, then +500 to 1,500, then −200 to 1,300), a merged row holding both amounts, and the foreign balance tracked separately.